Filtering by organisational unit does not reliably work: "the last selected organisational unit" and "organisational unit" are two separate filter criteria although they mean the same thing. A value set under one name should be found under the other, and existing numeric criterion values after it must not shift.

In the FilterkriteriumArt enum, OrganisationseinheitDieLetzteAusgewählt currently gets its own implicitly counted value, with Organisationsname following it. Code that stores or reads the criterion under one name therefore probably misses a value stored under the other, so the unit filter is silently dropped. The enum already solves the same problem for Personalnummer, which is aliased to MitarbeiterPersonalNr, with PersonalstammeintragID pinned to 448 so the counting resumes as before. I follow that pattern: OrganisationseinheitDieLetzteAusgewählt becomes equal to Organisationseinheit, and Organisationsname is pinned to 446 so everything after it keeps its number. This is simpler than hunting down and rewriting every call site to use one name.

Aliasing has consequences I still need to check. Any switch over FilterkriteriumArt that has cases for both names will no longer compile. Filterkriterien that hold both keys may collide, so I need to see how FügeHinzu treats duplicates. The old distinct value of OrganisationseinheitDieLetzteAusgewählt stops existing, which matters if it was ever persisted. A test should confirm that a value added under one name is returned by LiefereWert under the other, and that Organisationsname is still 446.